In ManageOrderAdmin, the payment-response handler splits the server reply into an array named cuts_0. The name is unclear and hides what the array holds. Readers should be able to follow the reply handling easily, and it should behave exactly as it does now.

The handler trims WWWResult.text and splits it on '*'. It switches on the first element: "1" opens PayController.Show with the second element and OrderNumber, and "-1" shows the second element in UguiMessageBox. The array is called cuts_0, which says nothing about its contents. I'm naming it parts, since it holds the pieces of the split server reply. This is a rename only. The cases, the check that parts[1] is not empty, and the delegate stay as they are. The code still assumes a second element exists whenever the status is "1" or "-1". I leave that as it is rather than change behaviour in a rename.

The same tidy-up belongs in ManageMenu, where go2, go3 and go4 become go. Each lives in its own branch, so the names can be reused there without clashing. The rename touches only local scope. It needs no new test beyond checking that the "1" and "-1" paths behave as before and that the file compiles.